The startup code still points at the old location of the shared service providers, so it breaks now that those providers live in a single common class. Startup should also run without crashing when launched outside Windows NT or before the main form exists.

This startup code aliases CommonServiceProviders to AlreLor.Services.CommonServiceProviders. Other code, such as the first-run date logic and the new test fixture, now reaches the shared providers through AlreLor.CommonServiceProviders. I only need to repoint the alias. Every use in the file goes through that alias, so the call sites can stay as they are. Other files that still use the old path probably need the same look.

Two places assume a full Windows desktop. The DPI check calls SetProcessDPIAware whenever Version.Major is at least 6. That version number means nothing on a non-NT platform, so I will require PlatformID.Win32NT as well. The register dialog's Owner is taken from GlobalAppProperties.MyAppForms.MainForm, which throws if MyAppForms has not been set yet, as can happen in tests. A null-conditional access leaves Owner null in that case. Tests should check that startup runs with no main form registered.